The classic menu setup picks the wrong default mail, web and contacts programs, and it damages the user's custom buttons. It only looks in the machine-wide registry, so a program registered per-user is ignored. A command whose path is not quoted but whose arguments are, or a bare path followed by arguments, is split into the wrong program path and parameters. Filling the empty classic slots also overwrites the custom button set. The classic menu should honour per-user registrations, launch the right program with its arguments, and leave the custom buttons untouched.

Today the lookups for the web, contacts and mail commands open SOFTWARE\Clients\StartMenuInternet, Contacts or Mail, then the client name and shell\open\command, and they only look under Registry.LocalMachine. Windows also lets a client be registered under HKEY_CURRENT_USER, and that entry should win for the current user. So in each of the three places I will build the subkey path once as a string. I try CurrentUser first and fall back to LocalMachine only when that returns null. The rest of each method keeps working on rkBase or rkSub as before. Before that step, the client name comes from the default value of the Clients key. I still need to check where that rkBase is opened, because a per-user registration needs that read to see HKCU too.

The second problem is in how the mail and web commands are split into strExePath and strParams. The code takes the index of the first double quote at or after position 1. If that is positive, it assumes the string began with a quoted path. A command like C:\app.exe "%1" has no leading quote but still has a quote later. The current code then drops the first character of the path and cuts at the argument's quote. I will also require that the string starts with a quote before taking the quoted branch.

In the unquoted branch the whole string is used as the path today, so any arguments break the File.Exists check that follows. I will keep the whole string as the path when it exists as a file. Otherwise, if there is a space after position 0, I split at the first space: the part before it becomes the path, and the rest, including the leading space, becomes the parameters. Checking File.Exists first matters, because an unquoted path that holds spaces and has no arguments should not be cut. I thought about other splits, such as trying each space in turn until a file exists. The first space together with the exists check is the plainest rule and fits how the quoted branch already works.

The third problem is in the loop that blanks the unused slots from nButton up to index 6. It calls SetCustomMenuItem on menu 0 but writes blankTag into ETSettings.CustomButtonTags. That is the custom set, not the classic one, so building the classic menu wipes the user's custom buttons. The classic set is CustomButtonTagsClassic, and the fix is to write there. I should search for other places that write to CustomButtonTags in the classic paths, since the same slip could be elsewhere.

Edge cases I see: an empty command string makes IndexOf('"', 1) throw, because the start index is past the end of the string, so it never reaches either branch. A quoted path with nothing after the closing quote gives empty parameters. If HKCU has the client key but no command subkey, the fallback to HKLM takes over.

The tests should pin down three things. First, with nothing registered, SetupClassicMenu leaves a tag placed in CustomButtonTags[6] as the same object, and CustomButtonTagsClassic[6] holds the blank tag, whose nButtonType is -1. Second, with per-user Clients entries for Mail, StartMenuInternet and Contacts pointing at a client "U", GetRegDefaultsApp_Mail, GetRegDefaultsApp_Web and GetRegDefaultsApp_Contacts each return the HKCU command. Third, a test for the path and parameter split would be good: an unquoted path followed by a quoted argument, and a bare path followed by arguments.